The test session helper cannot report on-screen text in a form that tests can check. New gameplay tests need every text shown under a given name fragment, since several tips can share a path, as in praise labels. They also need to know which popup is visible, if any. Without this, tests cannot check what the player sees.

Today the session helper has a Run method that sends commands. It also has path helpers like PathOf and a Board reader that splits the "board" output into lines. There is nothing comparable for the "screen" output. The new day tests want to assert that tapping a group of at least five, eight or twelve blocks shows the right praise under Tips_GoodJob_, and that no praise shows otherwise. A single Text lookup by name is probably not enough, because several tips may share one path.

I'll add two readers over Run("screen"). The first keeps the lines that start with "text " and contain the key, and takes the part after " = ", in screen order. It returns an array, so callers can use SingleOrDefault. The second returns what follows "popup " on the first such line, or null when there is none. The catch is that Split(" = ")[1] would cut off any text that itself contains " = ", and this probably needs a look. A test should pin down that an empty result means nothing is shown.